In the equaliser dialog, typing a level into a band's box and pressing Enter does not commit it the way leaving the box does. In the options dialog, pressing OK with an invalid entry shows the error and then closes anyway. Both should keep the user's input and state consistent.

In the equaliser's key handler, the branch that ends with e.Handled (probably the Enter key) moves the slider through SlArr[t].Value. It never writes nAttFr[t] and never raises Apply, so the typed level is lost. The Up and Down branches also change val and then return without updating the slider, nAttFr or the box text. I'll make all three paths store the value, sync the controls and fire Apply, just as leaving the box does.

In the options dialog, btnApply_Click catches the parse error, shows a MessageBox and returns. OK then closes the dialog anyway: through the button's DialogResult when modal, and through Close() when modeless. Setting DialogResult to None in the catch covers both cases, and OK should close only when DialogResult is not None.

The tests should pin down three things. First, Enter with "-4" in box 12 sets both nAttFr and the slider and raises the apply count to 4. Second, OK with a bad snap entry shows exactly one message. Third, after that, the dialog stays visible and applied stays 0.